The dralaRo sources carry a number of write-only locals: float copies of gaze coordinates, discarded SetParent return values, byte arrays copied from the receive buffer and never read, and saved TopLevel/TopMost flags that nothing uses. They clutter the code, produce compiler warnings and mislead readers about what matters. Remove this dead state everywhere without changing any behaviour of gaze reading, window reparenting or network handling.

In UpdateGaze, act_x_f and act_y_f start at zero. Each is assigned the sample's get_gx or get_gy value cast to float, and then immediately truncated to int into the ref parameters act_x and act_y. The floats are never read again. I can cast the sample value straight to int and drop the locals. One point to check: the current path goes through float before the int cast. For screen-sized coordinates, a direct truncation to int should give the same integers, probably the same in every case. The selection logic stays as it is. EL_LEFT reads the left eye, and EL_RIGHT or EL_BINOCULAR read the right eye. When there is no sample, or the eye is something else, the ref arguments are left untouched.

The same pattern shows up elsewhere, so I'm clearing it in one pass. The mouse-emulation branches keep float mirrors of the coordinates. The receive callbacks make unused msg copies of databuffer and an unused socket cast. SetParent results go into b and are never read. StartExperiment snapshots TopLevel and TopMost for nothing. Each removal has to be checked for side effects: getters like TopLevel and Cursor.Position must not be relied on for anything. A test should confirm that UpdateGaze still returns the same truncated coordinates for left, right and binocular eyes, and leaves the ref values unchanged when there is no sample.